In the geotag dialog, when I type or paste a folder path into the location box and then press Browse, the folder picker should open on that folder, not somewhere unrelated. If I then cancel the picker, the path I typed should stay in the box untouched. Today the picker does not reliably honour the typed folder, and cancelling is not known to leave the box alone. Needing to navigate back to a folder already named, or losing a typed path, makes the dialog tedious to use.

The geotag dialog's location page, GeoTagLocationPage_t, holds a FolderBrowserDialog in mFolderBrowserDialog and opens it from HandleBrowseClick. The path box is mPathTextBox. Probably the handler shows the browser without first setting SelectedPath from the box's current text, or it writes the browser's result back whatever the dialog returns. That would leave the picker on a stale or default folder and could change the box after Cancel. I still need to read the handler to be sure which of these applies. The fix belongs there: when the typed folder exists, seed the browser with it before showing it, and only take the chosen path back when the result is OK.

I'd rather seed SelectedPath from the text at click time than remember the last browsed folder. The user may have typed a new path since the last browse, and the box is what they see. A path that does not exist is an edge case. This test uses a folder that is really there, so the non-existent case is left open and I should not let it break the click.

For the test, I make a real temporary folder and open the main window through LibraryListsTests.WithMainWindow. I show a GeoTagDialog_t and type the folder into mPathTextBox. I reach the page's mFolderBrowserDialog by reflection. The browser is modal, so a 100 ms Timer looks among Application.OpenForms for one titled "Browse For Folder". It records the browser's SelectedPath at that moment and sets DialogResult to Cancel. Then it invokes HandleBrowseClick. The test checks two things: the recorded path equals the typed folder, and the box still holds it afterward. It deletes the folder at the end.